The driver IMI declaration alert currently looks up each driver's last Germany foreign-work declaration instead of their last IMI declaration. As a result, IMI declaration expiry reminders are computed from the wrong declarations. The alert should track IMI declarations, so drivers get reminded about the declarations that actually matter.

DriverImiDeclarationAlertCreator builds _lastDeclarationForDriver in its constructor by calling GetLastDeclarationForDrivers. That method opens a unit of work and asks ForeignWorkDeclarationStorage for the last declaration per driver, filtered by ForeignWorkDeclarationType.Germany. The class name, the alert model DriverImiDeclarationAlertModel and its purpose are all about IMI, so the Germany filter looks like a leftover from a Germany-specific alert this one was probably modelled on. The fix is to pass ForeignWorkDeclarationType.Imi to the storage call. This assumes that enum value exists and that the storage filters on it the same way as for Germany, which I still need to confirm.

I'm also fixing the constructor comment about the map and the model's summary so they say IMI, not Germany. A test should seed a driver with both a Germany and an IMI declaration and check that the creator picks the IMI one. It should also check that a driver who has only a Germany declaration does not get an IMI alert.